The Fragment component works, but several of its locals and one field have names that say nothing about what they hold: `sl`, `areRand`, `areRand1` and `vvv`. Anyone reading the initialization or the per-frame movement has to trace each one back to find out it is a list of slots that have sprites, a random rotation, a random scale, or a movement direction. I want these renamed to descriptive names so the class is easier to read and maintain. Behavior must stay exactly the same.

In `Initialize`, the component sets its sprite name and then applies a random Z rotation from `Random.Range(-360f,360f)` added to `transform.localRotation.z`. It sets a uniform random scale from `Random.Range(0.1f,1f)`. It then walks `slotList`, skips null entries and entries with no `sprite2D`, and collects the rest into the private field `sl`. If that list is non-empty, it picks a random index and takes that entry's `Animator` as `delaultAnim`. The per-frame code turns `this.angle` into radians and builds a unit vector `vvv` from cos and sin. While `firstTimer` is above 4.5 it moves the transform by that vector times `speed` and `Time.deltaTime`.

The problem is only naming. I rename `sl` to `filledSlotList`, since it holds only slots that actually have a sprite. `areRand` becomes `rotation`, `areRand1` becomes `scale`, and `vvv` becomes `direction`. The field is private, so nothing outside the class can reach it. It also has no `[SerializeField]`, which means Unity has no serialized data under that name to lose. The others are locals, so no other file has to change. I keep every expression, bound and condition as it is, including the odd pattern of adding a quaternion's `.z` to a degree value and the redundant null check on a field that is always initialized. The misspelled `delaultAnim` is a serialized field, and renaming it could drop the values already set in the inspector, so I leave it alone.

No new test is needed because behavior stays the same. A check would only need to show that the class compiles and that a fragment still picks an animator only from slots with a sprite and still moves along its angle during the first half second.